The Form52 save button (Button53) has two problems. First, it records each medication marker's state from the marker's Tag, but markers that the dosing rules paint red or green change only their image. Such markers are saved as gray, and reopening the cycle loses them. Second, a newly saved patient does not appear in Form15's patient list until the app is restarted. The save should record each marker exactly as it looks, and the new patient should show up in Form15's list right away.

Today Button53 walks the five drugs across 28 days and picks "1", "2" or "0" from the marker's Tag: "red", "green", or anything else. The tag is probably only set when a user clicks a marker. When rules elsewhere paint a marker, for instance a Form5 dose set from a double-click on E4, the PictureBox gets red.Image or green.Image and the Tag keeps its old value. The saved state then disagrees with what is on screen. I will read the state from the image itself, comparing by reference against red.Image and green.Image and treating anything else as gray. That way the file matches what the user sees. I will compare images rather than update tags in every painting path, because those paths are scattered and easy to miss. This assumes every path assigns those shared Image instances and never a copy, which I should still confirm.

After the names-folder file is written, I will add savename.Text to Form15.ListBox1, but only if it is not already there, so that saving twice does not duplicate the entry. The early exit when CN reads "N/A" stays, so nothing is listed for an unchosen patient.

Tests should paint a marker through the rules, save, reset it to gray, reopen, and check it comes back red. They should also clear Form15's list, save, and check that the patient's name appears. The test helper that fills a chart must set HMG7's image instead of its tag.